The play tests and the scene item tests each carry their own private copies of the same editor helpers: opening the editor on a new level, placing an item from the palette, clicking a button, and holding a control button. The copies have already drifted apart. The scene item tests' version skips setting the player role and drives the palette differently. Both test classes should open the editor and place items through one shared set of helpers, so they behave the same way and new editor tests can reuse them.

Right now PlayTests, which derives from GameTest, defines private static OpenEditor, Place, Click and Hold. OpenEditor registers the scene table, loads Start, sets the Role setting, clears selectEditMap, switches to edit status and loads EditScene. Place clicks the palette tab for the item's type, clicks the item entry unless it is already picked, taps the cell and ticks. SceneItemTests has its own OpenNewLevel, which does not set Role, and its own Place. That Place goes through a Host instance, invokes the button's onClick directly, and also applies key/value metas with PutItemMeta and returns the placed item. The two copies exist only because there is nowhere shared to put them.

I will add an abstract EditorTest between GameTest and both test classes and give it protected static versions of these helpers. OpenEditor will return EditMesh.Instance, since the scene item tests use the mesh. Place will merge both copies: it drives the palette through UiCommands and PointerCommands as PlayTests does, then looks up the item with GetSceneItemOne and applies metas in pairs, returning the item or null. With no metas it still acts as a plain placement, so the existing PlayTests calls keep working unchanged. That lets me delete the four helpers from PlayTests and switch its base class. SceneItemTests drops OpenNewLevel and its Place and calls OpenEditor instead.

One edge case is that the scene item tests now also set Role to "0". They should be rerun to confirm nothing in them depended on the role being unset. The new base file needs System.Linq and UnityEngine.SceneManagement imports. The existing tests already cover the helpers, so passing them unchanged in both classes is the check.